After a crash, handling a second crash stacks another BoxCollider onto every mesh object that already got one. Colliders pile up crash after crash, which wastes work and can skew physics. Each non-particle mesh object should end up with one BoxCollider at most, however many crashes happen.

TraverseHierarchy in CrashHandler visits every descendant. It adds a BoxCollider to any object that has a MeshRenderer and no ParticleSystem. It never checks whether a BoxCollider is already there. When the crash path runs more than once over the same hierarchy, every qualifying object gets another collider. I want the condition to also require that GetComponent<BoxCollider>() returns null, so the add happens once across all crashes. One alternative is to track visited objects or set a "crashed" flag on the handler. That adds state and would miss colliders that came from elsewhere. Checking for the component directly is simpler and idempotent.

The edge case is an object that already has a BoxCollider from its prefab. It keeps that collider and gets no second one, which I think is fine, though it's worth checking that whatever runs after the add doesn't rely on a freshly created collider. A test should run the crash handling twice and assert that each mesh object has exactly one BoxCollider, and that particle objects have none.